When a problem is saved and the server replies with more than a bare number, such as '812^Saved', the whole reply is kept as the problem's IEN, so SaveProbReconciledData attaches comments against a bad identifier. Separately, the injury row in the reconciled-data array lands in the wrong slot instead of the last entry. Both should be fixed so that saved problems and their injury details arrive intact.

After a successful save, meaning StatusOk is explicitly true, the code assigns the raw response string to record.IEN. The comment says this is deliberate, and it works when the reply is just '812'. A caret-delimited reply like '812^Saved' would put the whole string into IEN, and the later ICD lookup by that IEN and the comment attachment in SaveProbReconciledData would both use it. I want to store only the first caret piece. Splitting on '^' and taking element 0 gives '812' in both cases and leaves a plain reply unchanged. I use a null-conditional so a null response still leaves IEN null rather than throwing. I also need to update the comment so it describes the first-piece rule instead of the raw string.

In the record-building code, the injury row is written to recs[i]. Here i is probably a loop index that no longer points at the slot meant for the injury row. Depending on its value, that would overwrite another row or go past the end of the array. Writing to recs[recs.Length - 1] puts it in the last element. I should still check how recs is sized to confirm that a slot is reserved for the injury row when problem.Injury is present. Tests should cover an IEN from both '812' and '812^Saved', and check that the injury row appears last with earlier rows unchanged.